On a Korean phone, localized text that gets its string swapped after it appears, such as the ad button once a pet is owned, shrinks again each time. The font ends up smaller than the rest of the Korean UI. Korean text should be reduced to 80% of its design size once, however often its string changes.

TextLocalization shrinks the Text's fontSize to 80% with integer math (fontSize * 4 / 5) in Start. It does the same in UpdateText whenever the language is Korean. Nothing remembers that the shrink already happened. So a label that gets UpdateText after Start, or several UpdateText calls, compounds the shrink, and the existing comment even admits that each UpdateText shrinks again. The fix is a per-instance bool, shrunk, checked alongside the Korean condition in both places and set after the first shrink. Whichever of Start or UpdateText runs first does the work. That is probably the case when another script calls UpdateText before Start. Caching the original size and recomputing from it would also work, but a flag is the smallest change that keeps the current truncation behaviour.

The test should load mainScene in Korean with a pet owned. That takes the path where the ad text is replaced. It should check that buttonResultCancelText shows the pet's ad string at the same size as the notice text, 11 for Korean and 14 for English.